GetShapeType always reports 0, so callers walking shapes by position cannot learn a shape's kind without also calling GetShapeData. It should return the same type GetShapeData reports. Separately, a number format with a quoted literal such as 0.0" kg" renders that literal wrongly.

Right now GetShapeType hard-codes shapeType to 0 and only advances pos. That is exactly what the test asserts, and the sample program carries a comment listing the real types. I want it to look up the draw value at the current pos through xlsxBookInfo.xlsxSheetData?.GetDrawValue(pos) and report its ShapeType, falling back to 0 when there is no sheet data or no shape there. pos still advances by one, so callers can keep walking the shapes. I'm reusing the data behind GetShapeData rather than keeping a separate type table, so the two calls can't disagree. In the test, for an ellipse (35) followed by a rectangle (5), two consecutive calls should give (35, 1) and then (5, 2). The sample's comment about the types can then go.

In the format-string builder, the '"' branch copies quoteLen − 1 characters after the opening quote and moves j forward by quoteLen − 2. That is one character too many, probably the closing quote leaking into the output. Taking one off both the copy length and the advance should fix it. A format case of 12.5 with 0.0" kg" that must give exactly "12.5 kg" pins this down.